In the host's built farm scene, tapping a farm hole does nothing. The farm's input only picks up tap colliders on layer 11, but each hole's collider sits on the default layer. Holes should be tappable again, so the farm can be played in the host scene.

Right now BuildFarmMap creates each FarmHole GameObject on the default layer. It puts a 2×2×1 BoxCollider directly on the hole, next to VFarmHole, and sets PathID to i + 1. The farm's input looks for tap colliders on layer 11, so it never sees these holes.

I could set the hole object itself to layer 11. Instead I'm giving each hole a child named "TapArea" on layer 11 and moving the BoxCollider there. That keeps VFarmHole and whatever else lives on the hole on its own layer, and only the collider takes the input layer. It also probably mirrors the shape the input code expects. Whether it then reaches VFarmHole through the parent still needs a look. The collider size, the hole positions and the wiring stay as they are. The summary comment should now describe the tap area.

A test should build the map and check three things: each hole has exactly one child collider on layer 11, the hole itself has none, and a raycast masked to layer 11 at a hole's position resolves to that hole's VFarmHole.